The test helper that drives Mono's file-open dialog is hard to read. Its readiness condition looks up the dialog's file view, then reaches into it by reflection several times over, repeating the same lookup in the wait and in the action. The wanted outcome is the same behaviour with that lookup stated once, plainly, with a short note saying what it returns.

Today OpenFile waits with Answer until FileView(f) is non-null and its "thumbCreator" field is non-null. The action then reads that same field again to get the thumbnail maker, takes its "lockobject", pumps until Monitor.TryEnter succeeds, and carries on. FileView is only used to get at thumbCreator, so the same two-step reflection shows up twice, and the condition calls FileView three times. I'll replace FileView with one helper, Thumbnails, that finds the MWFFileView ListView through All and returns its thumbCreator value, or null when there is no view. Both the condition and the action then become a single call. The doc comment will say the value appears once the dialog has listed its folder and is null before that, which is what the wait relies on.

The behaviour has to stay the same. The condition is still "view exists and field non-null", and the action still reads the field fresh on each call. In another test file I'm also replacing a private recursive Find<T> with TestApp.All(...).OfType<Chart>().First(), so All becomes the one shared way to walk a control tree. No new test is needed. The existing file-open tests should keep passing unchanged.